The vacation order entity cannot tell where an order came from, what kind of product it is, what processing stage it has reached, or when it was created. The database table has these columns, but the persistence class does not map them. As a result, the order service cannot filter orders by source or processing state, and it cannot list the newest orders first. Other vacation tables have the same gap. The order file record, traveller passport and invoice entities are each missing columns the business layer now needs. The fix is to expose these columns so queries can use them.

Right now the VT_Orders LINQ-to-SQL entity maps its existing fields and its child sets, such as _VT_Request_Refund and _VT_OrdersDetail. It has no storage or properties for order source, product type, operate state, the "is sum" flag, or the creation date. The order service I am adding needs all of these. It filters on OrderSource and OperateState using Contains over an int array, sorts by CreateDate descending, and projects all five into VtOrdersModel. None of that compiles against the entity as it stands, so the missing mapping is the whole cause.

I am following the pattern the rest of this class already uses. Each value gets a private backing field and a property carrying a ColumnAttribute with Storage and DbType. Each setter compares against the current value and calls SendPropertyChanging and SendPropertyChanged around the assignment, so change tracking keeps working. I am keeping the properties in the class itself, next to the other mapped members, rather than putting them in a side partial file the way the invoice columns go. The columns are declared "Int NOT NULL" and "DateTime NOT NULL", so the CLR types are plain int and System.DateTime, not nullable types. The open question is whether the table really has no nulls in these columns. If any existing row does, materialization will fail, so the schema and data still need a look. A second consequence: new orders inserted through this entity will send DateTime.MinValue for CreateDate unless a caller sets it. SQL Server's datetime type probably rejects that value, so insert paths should probably set CreateDate explicitly.

Other entities change alongside this one. VT_Orders_File_Record gains FileCode and DownLoadDate. VT_Traveller_Passport gains passport details, with nullable dates. VT_Invoice gains OrdersCode, Title and Item. A few services also switch to global::System usings, probably to avoid a namespace clash. Any other code that constructs orders by hand may need the new fields filled in.

A test should load an order and check that all five new properties round-trip. It should check that filtering by OrderSource or OperateState translates to SQL and returns only matching rows. It should also check that a null array skips that filter, and that results come back with the newest CreateDate first.